If I exit the label designer with unsaved changes on a design that has never been saved, I am asked whether to save. I answer Yes, the save-as file dialog opens, and I press Cancel there. The designer then closes anyway, and my changes are lost. Cancelling the file dialog should abort the exit: the designer stays open, the design is still marked as changed, and I can keep working or save it somewhere else. A user who backs out of choosing a file does not mean "quit without saving".

In the exit path, the "save changes?" prompt sets a result. When the answer is Yes and the design has no file yet, the code opens the file dialog. If that dialog is cancelled, the else branch only clears saveExit. The result from the message box is still Yes, so the code after it treats the exit as confirmed and the form closes. That is where the work gets lost. My fix is to set result to DialogResult.Cancel in that branch, next to saveExit = false, and update the comment so it says the form stays open. I want the cancelled dialog to go through the same path the user already gets when they press Cancel on the prompt, not a separate early return or a special close check. That reuses whatever the Cancel answer already does. It probably also covers both the menu Exit and a close via the window, if they share this handler, but I still need to check that.

The test needs the real form and its own ApplicationData. So I let the test helper NewDesign take an optional ApplicationData and fall back to the fixture's copy when none is passed. That keeps the existing callers unchanged.

For the test, I build a LabelDesignerForm, get m_ApplicationData and ShowDesign through reflection, load the sample scale design, set LabelChanged, show the form, and click exitToolStripMenuItem. A WinForms timer answers the modal dialogs: Yes for the MessageBoxForm and Cancel for anything else, meaning the file dialog. The test asserts that exactly two modal dialogs were answered, so the prompt and the file dialog both appeared. It also asserts that the form is not disposed and that LabelChanged is still true, so nothing was silently saved or discarded.